The WPF registration code still refers to names that the reorganized product and core libraries are dropping, so the UI layer no longer builds against them. The three Duovent recuperator selectors list A6Horizontal, A6Vertical and B6Vertical, but these models now use Thermal, Enthalpic and Sorption. The heater editor and viewer are still wired to the RHE product, which is now LORVILIA. The custom-computation button's command binding names project view-model types at their old namespace locations. The UI should build again and behave as before: the same three-choice selectors, heater templates and working button.

In this file, three Duovent models (DuoventCompactRV2018, DuoventCompactRVTOP and DuoventModularRV) each get a ComboBox template for their Recuperator.Configuration. The ItemsSource is a hand-picked array of three enum members, currently A6Horizontal, A6Vertical and B6Vertical. The item template comes from EnumToTextConverter.Create over the whole enum type. Further down, the shared heaterEditorTemplate and productHeaterViewTemplate are registered against Products.G3.RHE.Data.HeaterProperty and Products.G3.RHE.Specification.HeaterProperty. Near the end, a button's Command is bound through a path built from nameof over Core.ProjectsViewModel, Core.ProjectViewModel and Core.ProjectCommands.

The need comes from the libraries being reorganized around this file. The recuperator enums are moving to Thermal, Enthalpic and Sorption. The RHE product becomes LORVILIA. The project view models move into a Project namespace, and ProjectCommands into a Commands namespace. Every reference here has to follow, or the WPF assembly won't compile. The same reorganization touches neighbouring files. The wizard navigation needs the fully qualified Core.Project.Wizards.NewUnitWizard.Data, and an unused All alias to LorsaRa.Products.Modelling.All goes away elsewhere.

I'll keep each edit as a plain rename rather than restructuring anything. A tempting alternative for the selectors is to drop the explicit array and feed the ComboBox every value of the enum. The comments say the restriction to three is deliberate, though, and I don't know whether the renamed enums contain only these three members. So I keep the explicit arrays, in the same order, with the new members. The first comment notes that the converter covers the whole enum; I should check whether that is still true after the rename. The display text for each entry comes from EnumToTextConverter, so the labels shown to users probably change with the new member names. That is expected, but it needs a look in whatever resource or attribute the converter reads.

The command binding needs care. Only the type qualifiers change: Project.ProjectsViewModel, Project.ProjectViewModel and Commands.ProjectCommands instead of the Core-prefixed forms. nameof yields just the final member name, so the runtime path string stays the same: the ProjectsViewModel property name, then CurrentProjectViewModel, Commands and CustomComputation. The Source stays AppInitialization<AlvoNorInitialization>.Instance, so the binding still yields no command while no project is open. I should confirm that the short qualifiers Project and Commands resolve from inside AlvoNor.Core.WPF to the intended namespaces and don't collide with a property or type of the same name.

For the heater, the templates themselves stay the same; only the metadata keys move to the LORVILIA Data and Specification properties. I need to search the project for any other RHE registrations, such as filter or power viewers, that would otherwise drop their templates silently. Because the Metadata dictionaries are keyed by property metadata, a missed key causes no compile error if the old type survives somewhere. If the old type is gone entirely, the compiler will flag it.

A test should pin down three things. Each of the three recuperator selectors offers exactly Thermal, Enthalpic and Sorption, in that order. The AssigningEditorTemplate and ViewerTemplate lookups for the LORVILIA heater properties return the shared heater templates. The custom-computation button's binding path resolves to the CustomComputation command once a project is open, and to nothing before that.